In CheckHandover, the local result is just called `flag`, so a reader cannot tell what a true or false return means without tracing every branch. The variable should be named for its meaning, whether the login may go ahead, with no change in behaviour.

CheckHandover starts with a boolean set to true and returns it at the end, and the comment there says callers only let the login proceed when it returns true. Two branches set it to false. One is when the blind keypad returns any other result, which refuses login but leaves the previous shift open. The other is when the handover dialog is cancelled, marked "用户登录，且未交班", meaning the user logs in without handing over. The name `flag` carries none of that.

I'll rename it to `loginAllowed` at the declaration, both assignments and the return. It is a plain rename and nothing else. The initial value, the conditions that set it false and the return point all stay as they are, and no callers change because the variable is local. A test is hardly needed for behaviour that does not change. If one exists, it should confirm that cancelling the dialog still makes CheckHandover return false.